The work item UI code has many casts that do nothing: upcasts to a type the value already has, or casts the compiler no longer needs. They make the code harder to read and hide which conversions actually matter. Remove them without changing behavior, starting with the attribute-value handling in the explorer.

In the explorer's attribute handling, two conditional expressions choose between a new Literal (when an icon exists) and the plain label string. They cast the Literal branch to object because Literal and string have no common type. One result goes into `value` and the other into `item.SetAttribute`. The cast exists only so the conditional type-checks. With target-typed conditional expressions, the compiler can use the destination type, which is probably object in both places, so the cast adds nothing. The same cleanup applies elsewhere: casts to Literal, ProcessAreaDTO, ITeamRepository, AttributeDTO and int? on values that already have those types.

I drop the casts rather than give Literal and string a shared base, which would mean changing types. One case needs care. If `SetAttribute` has overloads, for example string and object, target typing could bind to a different overload or become ambiguous, so I still need to check its signatures. The language version must also support target-typed conditionals. A test should confirm that a Literal is still stored when an icon is present and the plain label when it is not.